The project does not build. AppTutorialManager refers to the battle data type as Common.Battle.Competition_Data in several places: clearing the stacked battle data, setting the result screen's battle type, creating the tutorial battle data, and choosing between the Tutorial and StrategistMastery battle types. Competition_Data is a global type, and its other callers name it that way, so these references do not resolve. The tutorial's battle setup and result flow should compile and behave exactly as before, using the same Competition_Data type as the rest of the game.

AppTutorialManager uses Competition_Data in four spots. It clears the stacked battle data through SAStackManager.set with null. It sets sender._battleType on the UIScreenResult.Sender to Tutorial. It builds a new Competition_Data with the stage info and characters. It picks StrategistMastery when _currentStep is STEP.S0150_STRATEGIST_TRIAL and Tutorial otherwise. Every one of these spells the type as Common.Battle.Competition_Data, but the type is declared globally. The compiler therefore cannot find it under that name, and the whole class fails to build.

The simplest fix is to use the unqualified name, Competition_Data, everywhere, the way its other callers already do. I considered moving Competition_Data into a Common.Battle namespace instead, but that would mean touching every caller that uses the global name, just to suit this one file. The rename changes no behaviour. The same type, the same enum values, and the same SetBattleType and SetBattleID calls stay in place.

There is a related problem elsewhere. AppUIContentManager has a using Common.Battle directive but takes nothing from that namespace. A using directive for a namespace that does not exist is also a compile error. So Common.Battle has to exist somewhere, even if empty, or that directive has to go. Declaring the namespace is the smaller change, and it leaves that file alone. I'll also search for any other remaining Common.Battle. qualifications. The real check is a clean build. After that, run the tutorial through its battle and the strategist trial and confirm that the result screen receives the Tutorial battle type.